Treasure chests placed during map generation do not reliably keep the item that was rolled for them. The item is drawn from the treasure table, but the chest ends up not reflecting it once it is fully set up on the map. Both kinds of chest placed there (object types 3 and 5) are affected. Every generated chest should hold the item drawn for it, so that opening it gives that reward.

Right now, for each chest, the code picks a map chip and creates the MapObject. If _at[6] is non-negative, it lots an item via treasureManager.lotItem and stores it with _map_chip.setChestId. Only after that does it link the chest to the chip with setMapChipObject and call setMapObject. So the chest id is written before the chip and the chest object are tied together. Probably setMapObject resets or rebuilds the chip's object state and drops the id, or setChestId relies on the chip already knowing its object. Either way the id is lost or never reaches the chest. I still need to check those methods to confirm which it is.

The smallest fix is to link and register the chest first, then roll and assign the item. I could instead reapply the id afterwards or set it on the chest object directly, but that duplicates state and hides the ordering dependency. Both branches, types 3 and 5, have the same sequence and need the same reordering. When _at[6] is negative no item is assigned, and the new order makes no difference there. A test should generate a map with chests where _at[6] is at least 0. It should then assert that each chest's chip, and its linked object, carry the lotted id after setup finishes.